The trophies that depend on a count are never awarded. A combo can climb past 25, every mission can be finished with top ranks, and several costumes can be bought, yet the achievements screen still shows none of those trophies won. Each one should be given as soon as its count reaches its threshold and not before: combos at 5, 10, 15, 20 and 25; missions at 10, 20, 30, 40 and the last one; combo and headshot ranks at 10, 25 and all missions; costumes at 1 and 5. Players expect to see these rewards for their progress.

Right now `IngameScreen.AddComboPoint` only increments `_combo`, stores it in `higherCombo` and updates the combo view. When `DM_Game` marks a mission `_completed`, it goes straight to the mission-completed screen. Buying or upgrading in `EquipScreen` only calls `progress` and then `Saved()`. None of these paths calls `AchievementManager.BestowAchievement`, which is why the counted trophies never appear. My plan is to award them at the moment the count changes: in `AddComboPoint`, in a new `AddMissionCompleted` that runs when a mission completes, and after each buy or upgrade in the shop. `BestowAchievement` already ignores a trophy that has been given, so checking every threshold on every event is harmless. I am not adding a separate sweep over the saved progress.

This file gets a test that plays through the thresholds. It starts from a new user with the `Achievements` pref emptied and checks the state after each step, so that a trophy given one step early fails the test as surely as one never given. To check a single trophy I need `IsBestowed` on `AchievementManager`. A small helper compares `count >= threshold` against it for each trophy in a row, and importing `MetaTrophyEnum` statically keeps those rows short.

The missions are completed in order, so mission n-1 is done exactly when the count is n. That lines up with how the level trophies look at missions 9, 19, 29, 39 and the last one. In the first pass every rank is `RANK_1`. That should move the combo-rank trophies 19, 20 and 21 and leave the headshot trophies 22 to 25 untouched; I give 22 and 25 a threshold of `all + 1` so the test requires them to stay unwon. In the second pass every rank becomes `RANK_3`, and trophies 22, 23 and 24 should follow the count, with 25 arriving only at the end. For combos, the loop runs to 26 to show that nothing changes beyond 25.

In the shop, I buy five costumes through the real buttons. Before each purchase I check trophies 2 and 3 against the number already bought. The costume count in `EquipScreen` probably includes a default costume, which is why it subtracts one. At the end I assert that `numBestowed` is 20. That total is the counted trophies plus `TROPHY_1` for a buy, and it catches any stray award, such as the weapon, car or cargo trophies, which should not fire here.